The managed MiniObject wrapper can read and steal qdata, but it has no way to set it. Users can attach named opaque pointers to a mini object only by dropping to internal native calls. I want a public way to set qdata with a quark, a pointer and an optional destroy callback. That callback must fire when the value is overwritten or the object is disposed, as GStreamer documents.

The MiniObject class already exposes qdata access. GetQdata and the steal counterpart, whose doc comment reads "gets back user data pointers stored via qdata and removes the data", sit next to RemoveParent. All of them go through Gst.Internal.MiniObject using the Handle. Nothing on the public side stores the data in the first place, so get and steal can only return what was stored through internal native calls. I'll add SetQdata(GLib.Quark quark, nint data, GLib.Internal.DestroyNotify? destroy), built like its neighbours: take Handle as the owned handle and forward it to the internal SetQdata. The doc comment is adapted from the native one, and I'll note that the destroy delegate must stay alive until it is called. The wrapper does not pin it, and the caller keeping it alive is the simplest contract.

A test should set a value under one quark and read it back. A different quark must return zero. Overwriting the value must call destroy once with the old pointer. Stealing must return the current value without calling destroy, and a second steal must return zero. The test should keep the delegate alive until the end.